Comparing two PsCCSStdWiring entries treats pin names as case-sensitive on this object's side. An alias or positive/negative pin written in lowercase or mixed case never matches an otherwise identical wiring, so equivalent wirings are reported as different. Pin matching should ignore case.

Right now Compare uppercases only the other wiring's m_strPinAlias, m_strPinPositive and m_strPinNegative and checks them against this instance's raw fields. The uppercasing looks like an intent to compare without regard to case, but it only works when this object's pins already happen to be stored in uppercase. "a1" against "a1" fails, because "a1" is compared with "A1". The fix is to uppercase both sides. I use the null-conditional on this instance's fields, so a null pin here yields null and simply fails to match instead of throwing. I could switch to string.Equals with OrdinalIgnoreCase, but keeping ToUpper mirrors what the other side already does and keeps the change small.

The argument's fields are still dereferenced directly, so a null pin on wiringComp would still throw. That's probably worth a later look. Variant, gate and value type comparisons stay exact as before. A test should confirm that wirings differing only in pin-name case now compare equal, in either order.